In the AI strategy code, the handling of a ChooseCardsRequest stores the request in a local named `resp`. That reads as though it were a response, and the same branch also builds a ChooseCardsResponse, so readers have to stop and work out which object is which. CapriceStrategy has this problem, IdiotStrategy has it too, and other AI helpers have similarly unclear names. Please rename these locals so they say what they actually hold. Behaviour must not change at all: the cards chosen, the randomness and the weight-constraint handling should all stay exactly as they are.

When CapriceStrategy gets a ChooseCardsRequest, it casts the request to a local called `resp`. If the request has no constraints, it returns a random list of option IDs, picking non-unique entries when AllowDuplicates is set and unique ones otherwise, within MinToChoose and MaxToChoose. In the non-unique case it guards against an empty OptionIds list. If there are constraints, it takes MinimumSum and MaximumSum from the first constraint. It then keeps drawing random indices from the remaining options and adds an OptionId whenever the running weight stays at or below the maximum. The trouble is only the name. `resp` holds the request, while `returnVal` is the real ChooseCardsResponse, so the code reads the wrong way round.

I'll rename the local to `chooseCardsReq`. It is longer than `req`, but `req` is already taken by the method parameter of the general request type, so I can't reuse it for the cast. A pattern-matching cast such as `is ChooseCardsRequest x` would also work. I'd rather keep the edit to a pure rename, though, so nobody has to think about whether control flow changed. For the same reason I'm leaving `returnVal` and the other locals as they are.

Every use has to change: the constraints check, the AllowDuplicates branch, both random-list calls, the min and max weight reads, the Weights count and lookup, and the OptionIds index. If I miss one, the build fails, so the compiler will catch it. IdiotStrategy has the same `resp` pattern and gets the same rename to keep the two consistent. In other AI helpers I'll also rename `parasites` to `rezCandidates`, `ssv` to `subroutineScores` and `knownUncached` to `distinctByTitle`, because those names don't describe what the lists hold. I should search for any other leftover `resp` locals that hold requests.

Nothing here changes behaviour, so no new test is needed. Existing tests for the choose-cards paths should pass unchanged. The cases worth covering are the empty-options case with duplicates allowed, and a weighted choice whose total never goes over MaximumSum.